The venting form has several display and enablement faults. Opening a saved document does not show its project name or project info, so the user cannot tell which project is loaded. The front-venting checkbox can stay unusable. The Calculate button can stay disabled even when every required input is filled in, especially when the inputs are small decimal values. The calculation can also refuse to run for the same reason. The vent area label is not always refreshed when the vent dimensions change. All of these need to behave correctly so that results can be produced and trusted.

ShowDocument copies many values from the BeVentDocument into the form, such as KSt, Pmax and Pm. It never sets the project group caption or the info text box, even though the document has Name and Info. I will set grpProject.Text and txtProjectInfo.Text at the top of the With block. In the input-update routine, chkSideDBL is enabled or disabled depending on chkFront, but nothing there ever re-enables chkFront itself. Probably some other path disables it, so I set chkFront.Enabled to True before the leg-height rules run.

The real bug is in how required inputs are detected. MinimumCalc multiplies aBS, aKSt, aPmax and the other inputs as Decimals, then passes the product through Convert.ToInt32. Bucket spacing has to be below 0.28, and with other fractional inputs the product can easily round to 0. In that case btnCalc stays disabled even though no input is zero. The fix is to keep the product as a Decimal and compare it with zero. I could compare each input to zero one by one, but keeping the product keeps the existing "any zero" logic. The same flaw probably affects bDataError, which is declared as Integer while the comment says it is multiplied by the inputs. A small nonzero product would round to 0 there and silently block the calculation, so I make it Decimal as well.

In the later block that reads ptbAB and ptbAH, AeH is computed but lblAe is never updated, so I write AeH to lblAe there. Tests should cover a load that shows the project name and info, and small fractional inputs that still enable btnCalc and produce a result. They should also check that a single zero input keeps btnCalc disabled.